When the form opens, the payment-method and handler combo boxes are supposed to start empty, so that SSK009 and SSK010 stay blank until the user picks something. Instead, the first entry of each list appears already selected. The form then looks as if a choice has been made when none has been recorded. Both boxes should open with nothing selected, here and in the sibling receipt and payment forms that share this setup.

At load, the code binds Ab07_ComboBox and Aa02_ComboBox to their DataTables and sets SelectedIndex to -1 right away. Only after that does it set the autocomplete options and then DisplayMember and ValueMember. Changing DisplayMember or ValueMember on a bound ComboBox probably makes the binding refresh and point back at the current row of the data source, which is the first row. That would undo the -1. The box then shows the first method or handler, while SSK009 and SSK010 stay empty because SelectionChangeCommitted fires only on a user choice. Save checks that rely on "nothing chosen" then disagree with what the screen shows.

The simplest fix is to clear the selection last, after both members are set, and to move the existing explanatory comment along with it. I could also set the members before DataSource. But the -1 would still have to come after the binding, and moving it keeps the change small. The same ordering problem exists in every form that copies this block, so each of them needs the same reordering. A test should open the form and check that both boxes have SelectedIndex -1 and empty text, and that SSK009 and SSK010 are still empty. It should also check that choosing an item still fills them.